The Tally voucher export produces wrong output when several days or several receipts are involved. Receipt amounts add up from one receipt row to the next, so later vouchers carry inflated totals and leftover entries. In the bill-posting path, every day in the chosen date range re-posts all 'P' bills for the whole range, so bills are duplicated. The voucher file may also end without its closing footer on some paths. Each receipt and each bill should be exported exactly once, with its own amount, and the file should always be properly closed so Tally can import it.

The export walks day by day, moving `sdate` forward with `AddDays(1)`. In the receipt path, each row in `ds1` adds its `Amount` to `recamt`, and the `tly` list of `Main.TallyData` is probably not cleared between rows. So each voucher built for a receipt carries the running total and the ledger lines of every earlier receipt. I plan to start each receipt row with a fresh `tly` list and set `recamt` to that row's amount alone. The matching `FO_Bill_MST` lookup by `Bill_No` and `sdate` then belongs to that one receipt.

In the other path, the query on `FO_BILL_MST` filters `DT` between `dateTimePicker1` and `dateTimePicker2`, yet it runs inside the per-day loop. A range of N days therefore posts each 'P' bill N times. I could move the query out of the loop, but the rest of the loop body is built around `sdate`, so it is simpler to restrict `DT` to `sdate` at both bounds. That keeps one query per day and gives each bill exactly one pass. I need to update the comment to match.

`GenerateTallyVoucherFooter(writer)` is currently called inside a block that probably covers only one branch, so the other branch's file may end without a footer. I will move the call just after that block, inside the writer's scope, so it runs once per export. Tests should check a multi-day range: each bill appears once, each receipt voucher holds only its own amount, and the footer appears exactly once.